The command that configures admin access on the hypervisor drives only carries the bearer token over to the drives. The client IP and trace context values (AdminClientIP, TraceParent, TraceState) it accepts are not copied onto the current drive or the other hypervisor drives, so later admin calls go out without them. They should follow the same rules as the token. On the current drive, an explicitly passed value, even null, is applied and can clear the old one. On other drives, only a non-empty value replaces what is there.

Today the cmdlet does two things with the token. For the current hypervisor drive it checks MyInvocation.BoundParameters for BearerToken and assigns it whenever it was bound, so an explicit null clears the token. For every other hypervisor PS drive it assigns BearerToken only when the value is not null or empty, so those drives never lose a token they already have. AdminClientIP, TraceParent and TraceState get neither treatment. The drives probably expose matching properties, but this command never sets them, so a caller's client IP or trace context is dropped.

I'll mirror the token logic for each of the three values rather than invent a separate rule. On the current drive I use the BoundParameters check keyed on nameof each parameter. That separates "not passed", which leaves the drive alone, from "passed as null or empty", which clears it. On the other drives I use string.IsNullOrEmpty, so a blank value never wipes state there. Folding the four into one loop or helper is possible, but four short, parallel blocks match the existing style and keep each property easy to read. I'll widen the two comments so they describe the token, client IP and trace values together. I still need to confirm the three drive properties exist with string types.

Tests should pin down both cases for each value. On the current drive, passing a value sets it, passing null clears it, and omitting the parameter leaves the old value. On other drives, a non-empty value is copied, and a null or empty value leaves the existing one in place.